Saving and reloading a map partway through resets the infection structure's timers, so blood and creatures come at the wrong times afterward. Its tick counters should survive a save and load. The test harness should reload every building mid-run, not only the pawn spawner, to catch this.

The building in the BuildingSpawner namespace keeps `bloodTickCounter` and `spawnTickCounter` but does not write them in ExposeData. After a load, both counters start again from their default, so the schedule is thrown off. The harness ticks half the run and then reloads. At present it saves, destroys and respawns only the PawnSpawner, through a `spawner` variable, so the structure's counters are never put through a reload at all. I am adding an ExposeData override that calls base first and then scribes both counters with a default of 0.

In the harness I am dropping the single `spawner` variable. Instead it loops over a list copy of `map.things.OfType<Building>()` and reloads each building at its own position. The copy is needed because the loop destroys and spawns things while it walks them. The 30000-tick case reloads at 15000. Its comment should say so, because that case now checks that the structure's creatures still appear beside the colonist's Trispike after a reload. Other building types that now go through the reload loop should probably also be checked to see that they scribe their state.